Extracting one zoom level to the site folder from the GPSFS directory viewer can destroy earlier work. A run made with the overlay option off wipes out the "overlay all.kml" that an earlier run wrote. A run that fails partway should also not cost tiles already on disk. Repeated partial runs should leave earlier tiles and the overlay intact, and failures should still be reported.

In ExtractGPSFStoSiteDir the overlay writer is opened up front so the catch can always close it, and when no overlay is wanted it is closed and its file deleted straight away. That is why a follow-up run with overlay off removes "overlay all.kml" from a previous run. I am reworking that part so the existing file is left alone when no overlay is asked for. I also need to check whether anything on the failure path deletes or truncates output, since a run that dies on a missing data file should leave the tiles/ tree as it was.

I want the behaviour pinned through the viewer rather than only at the GPSFS level. The test does a full run with create_overlay on and create_overlay_only_bottom off, and saves the overlay text. It then does a second run with create_files off, OnlySpecified on and overlay off, and checks the overlay is byte-for-byte the same. Last, it renames GPSFS2 so the extraction fails. It expects the "Something went wrong" message, and tiles/3/3/5.png, written by the first run, must still exist.